When the map's asset resources fail to load, map creation just stops without any feedback, and the player is left on a broken or empty screen. A load failure should be logged and should show the player the service-failure message and send them back home.

MapNodesFactory loads resources in two places. One is the primary resources before LoadedPrimaryResourcesHandler runs. The other is the additional node marker resources before ConfigureDynamicNodeMarkers and ContinueMapCreation. Both calls pass only a success callback. If loading fails, nothing continues map creation and completedCreationCallback never fires, so the map simply hangs. The loader call probably already accepts further optional arguments: something I leave null, then an error callback that receives the error and a payload. Using that error callback is the most direct fix. It needs no new plumbing, and it keeps failure handling next to the load that can fail.

In each error callback I log the error with Debug.LogError, including resError, then call MessageManager.Instance.ShowServiceFailedMessageAndReturnHome(). That is the existing app-wide way to recover from a failed service, so I don't invent a map-specific screen. I apply the same handler to both loads, because a failure in the marker load strands the user just as badly. A test should force each load to fail and check two things: the error is logged and the return-home message is shown, and neither LoadedPrimaryResourcesHandler nor ContinueMapCreation runs.